Some survey-alter operations fail in avoidable ways. Deleting a temporary feature class reads the class's database after the class has been closed and disposed, so the removal can fail. Lock processing crashes when a layer named in the lock list is not in the map. Classification comparison crashes when no project is selected. These paths should skip or degrade instead of throwing.

There are three separate faults. In the feature-class removal path, clsid is taken from sfcls before Close and Dispose, but dsbase = sfcls.GDataBase is read after Dispose. A disposed object probably no longer holds a valid GDataBase, so dsbase may come back null and SFeatureCls.Remove is silently skipped, or the read may throw. I'm moving the GDataBase read up next to the ClsID read so both happen while the class is still open. In the lock loop, AlterCommonOper.GetLayerByName(strLockLyr2) can return null for a missing layer, and GetData() is then called on it. Continuing to the next layer seems right, because one missing layer shouldn't stop the others.

In CurCalInfoIsIdentical, CurSelectPrjInfo may be null when no project is selected. A null-conditional gives a null curCalInfo. That string is only logged, then compared exactly, so the result should be "not identical" rather than a crash. I still need to confirm the comparison code accepts null. Tests should check that removal really deletes the class, that a missing lock layer gets skipped, and that having no project returns false.